Reader error messages should appear in the language the user has chosen, and the text should come from the language files' ERROR entries, not from fixed strings. Setting a reader's clock must also not depend on the PC's regional settings. On a machine whose culture uses a non-Gregorian calendar, the formatted year can differ from the Gregorian one, so the device may receive a wrong date. The wanted outcome is that every reader reports failures in the current language and always gets its time in the Gregorian yyMMddHHmmss form, whatever locale the host runs.

This reader sets _ErrorMsg whenever an operation fails and returns false. It uses four texts. Error10 is for an empty _DeviceNumber. Error1 is for when opening the serial port throws. Error2 is for when the elapsed (int)SpanTime.TotalSeconds exceeds _Timeout. Error9 is for when the first reply byte is not "00". Each of these is read through Languages.ErrorMessage.ErrorN, a static-style access. Whatever that static member produced, it is not tied to the shared lookup the other language texts go through. That is probably why reader errors can stay in one language while the rest of the UI follows the user's choice.

I want the error texts to come from MultiLanguage.GetText under the ERROR1 to ERROR25 keys, and to be read at the moment the error happens. Property getters that call GetText on every access do this, so a language switch takes effect on the next failure without reloading anything. I am putting an instance of that class on the shared reader base as a field named ErrorMessage. This reader probably derives from that base. At each call site the only change is dropping the namespace prefix, because the short name then binds to the inherited field. Every reader gets the same mechanism this way, and no call site needs its own lookup. I could instead keep a static class and change its members, but I would rather have one field on the base. It fits with the other shared reader state kept there, such as _ErrorMsg, _Timeout and _SerialPort.

I need to check that every code used here exists on the new class. Error1, Error2, Error9 and Error10 all do, so nothing fails to resolve. The control flow stays as it is in every branch. The port is still closed before returning, _Timeout is still restored to oldTimeout or mytimeout where it was restored before, and the timeout check is still the truncating (int) comparison.

The second problem is in the clock correction. sTime comes from CorrectionTime.ToString("yyyyMMddHHmmss").Substring(2, 12), and the comment explains that 2012-09-12 12:10:10 becomes "120912121010", which then becomes the bytes 12 09 12 12 10 10. A custom format string uses the current culture's calendar. On a machine with a non-Gregorian default calendar, the year field can come out as a different number, and Substring(2, 12) would then pick the wrong digits. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and keeps the string exactly 14 digits. Only the culture argument changes; the format string and the substring stay as they are.

The same fix has to go into the other readers that build clock strings: the yyyyMMddHHmmss forms taken with Substring(2, 12), the yyMMddHHmm form, and the timestr built from CorrectionTime or _ServerTime plus elapsed seconds. All of them feed BCD-style bytes by parsing two-digit slices as hex. Those readers also need their Languages.ErrorMessage references changed the same way. While touching one of them I am also removing an unused local, bufLength.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, call CorrectionTime, and check that the string sent starts with the two-digit Gregorian year and is 12 characters long. A second test should switch the language, cause a failure (for example an empty device number), and check that GetError returns the ERROR10 text for the new language.